Tidy up two spots in the RhinoCodePlugin command code that declare locals more widely or verbosely than needed. The result of the chosen option handler is declared outside the prompt loop, and the decoded output string gets a throwaway variable. Behaviour must stay the same.

In the prompt loop, `methodResult` is declared before `while (true)`, but it is only ever assigned and read inside one pass. The loop calls `method(doc)` and continues when the result is `Result.Nothing`. Otherwise it returns the result. Nothing after the loop uses the variable. So I declare it with `var` where it is assigned, which scopes it to the pass. This is purely a readability change. The control flow stays the same: `Result.Nothing` still loops, and any other result still returns.

In the stream writer, the decoded chars go into `str` and then straight to `RhinoApp.Write`. I pass `new string(chars)` directly instead. Partial multibyte sequences are still held in `_decoder`, so output is unchanged. The change is behaviour-neutral, so existing tests of option selection and console output should keep passing. No new test is needed.